When an edit includes a multi-item list (such as problem notes) and the server rejects one of that list's sub-item saves, the edit is still treated as saved. The rejected change is silently dropped instead of staying pending. A rejected sub-item should leave the list's changes pending and make the save count as failed, so closing the form warns that changes are pending.

Today SaveRowToRPMS loops over dtMultiple's rows and calls the external save RPC for each. When a call's RESULT is not "1", it shows the RPMS error message, but it still sets bReturn true for any successful call. After the loop it calls mieCurr.AcceptChanges() unconditionally. So a note whose save the server refused, for example because the note was deleted in the meantime, has its edit accepted locally and vanishes. The method can also return true even though part of the data never reached RPMS. The cause is that the per-row failure is never tracked.

I'll keep a per-list flag that drops to false on any rejected row. AcceptChanges runs only if the whole list saved, and otherwise a method-level flag is set so the final return becomes false. I won't abort the loop on the first failure, because the remaining rows should still be tried. Callers probably already handle a false return by keeping the form dirty and warning about pending changes when it closes, but that still needs a look. A test should edit a note, delete it on the server, apply, and expect the "was not found" error followed by a "data changes pending" prompt. Answering No must leave the server with no notes.